Battles against a computer-controlled stage, such as main-line levels or carnival dungeon stages, have no enemies when the battle parameters carry no enemy slots. They only say which chapter and level is being fought, under "fill". The server should field the monsters configured for that chapter and level, so that stage results can be checked and balance-tested correctly.

Today FillData reads the seed, sets BattleInfo.Level from "checklv" with the fill level as a fallback, and decides IsPvP from eteam's ActorId. It never looks at whether eteam actually has units. For a PvE stage the caller passes "fill" with cpt and lv, and eteam is empty or just a stub like a TeamType. The simulation then runs with no enemy slots, so the win/lose result means nothing. The fix belongs in FillData, right after IsPvP is decided from eteam. When fill is present and eteam has no SlotInfos, I look up the level's config by cpt and lv and replace eteam with that level's team. I check for SlotInfos under eteam.team, or directly on eteam when it has no team, because callers nest it either way. Real PvP teams or prefilled enemies are left alone. If no config matches, eteam stays as it was; if GetLevelTeam returns null, eteam is set to null.

Carnival dungeon battles have to record their fill (theme id as chapter, stage number as lv) so this path gets triggered. Tests should pin down three things: the enemy unit ids match the configured level, different levels give different enemies, and a strong team wins where a weak one loses.